Several missions save their "done" status under the same PlayerPrefs key as the counter that tracks their progress, such as killFish or pearlCollected. PlayerPrefs keeps only one value per key, so finishing a mission and counting progress overwrite each other. Each mission needs a status key that stays apart from its counter, so that completion and progress both persist correctly.

In AchievementManager.Awake, most kill, touch and collect achievements use the same string for the mission name and the counter key, for example "killFish" with counter "killFish" and "pearlCollected" with counter "pearlCollected". The mission name is where "done" gets written as a string, and the counter key holds the progress as an int. Because PlayerPrefs holds one value per key, these collide. The distance missions already avoid this because their names carry the target, such as "distance100" against the "distance" counter. I'll follow that pattern and add the target count to each mission name: killFish3, perfectShark2, pearl10, chest3 and so on. The counter keys stay as they are, so stored progress keeps its meaning. A comment in Awake will say why the two differ.

The tests have to follow. In RuleTests, KillAndTouchMissions marks missions done through PlayerPrefs, so it needs the new names. The expected mission lists also change, to pearl10, perfectFish3 and chest3. I'm adding play.Restart() before loading Start, probably so the game reads the preset statuses freshly. The last assertion should still read the int counters "distance", "killFish" and "pearlCollected" to confirm they stay separate from the status strings. JobTests needs the same renames where it checks "done".